There is no graded unit yet for the exercise where the student saves the prepared chart as a chart template in the user's templates folder. Add unit AU4x4411 and tests. Saving the finished chart unchanged as "Sales.crtx" should earn full marks. Changing the chart's style first, or saving under another name, should score zero.

The test class already checks chart-formatting units through RunUnit and Score, with the student's actions written as lambdas against TheChart and App(). AU4x4409 is the last unit tested there, so AU4x4411 needs a grader in the unit definitions plus tests here. The grader probably has to find a .crtx file under the application's TemplatesPath by its exact name and compare what it saved against the expected chart, including its style. The tests call TemplateFolder() first so the templates folder exists the way a normal Office install leaves it. Whether that helper already exists, or has to be written next to TheChart and App(), still needs a look.

The tests should fix three outcomes. Saving the chart unchanged as Sales.crtx scores 100. Setting ChartStyle to 26 before saving under the right name scores 0, which shows the grader reads the template's content and does not just check that the file exists. Saving as Other.crtx scores 0, which shows the filename is checked.